The Thiessen catchment assignment code uses opaque local variable names such as `str`, `str1`, `stringSet`, `objA` and `flag`. Readers cannot tell what each value holds without tracing it back. That makes the area-assignment and progress-message logic hard to review and maintain. The locals should be renamed after what they mean, and the behaviour must stay exactly the same.

In `AssignAreaByOrdinaryThiessen`, `str` holds the area ID read through `m_areaIdField.ESRIIndex`, and that value is passed to `AreaDescriptionFactory.CreateExistingArea`. Later, `str1` holds `areaDescription.ID ?? string.Empty`, which is appended to the `AuxiliaryProgressBar` message after `Resources.DATA_PREPARING`. I rename them `areaId` and `descriptionId`. I keep two distinct names on purpose, because one is the raw field value and the other is whatever ID the description ends up with, falling back to an empty string. Merging them or reusing the first name for the second would hide that difference. I leave the cast, the null-coalescing and the string concatenation untouched, so the message text stays identical.

The same naming problem runs through the sibling assigners, so I apply the same vocabulary there. `stringSet` becomes `affectedAreaIds`, `objA` and `str2` become `areaId`, `intSet` becomes `selectedOids`, `str1` in the query setup becomes `whereClause`, `flag` becomes `isFreshWater`, and the cursor and connection-point locals get descriptive names too. Because these are purely local renames, no signatures or callers change, and the compiler catches any missed reference. No new test is needed. The existing assignment tests should pass unchanged. Where it is checked, they should show the same progress message and the same set of affected IDs as before.